When one point file in a batch is missing or fails to decode, the processor counts only that single job as failed. It never finishes the output text file, so progress never reaches the total and the partial export can't be read. Treat the first failure as ending the whole batch. Count every unfinished job as failed, and flush and close the output file. Cancellation should also leave the file closed.

Right now the worker.error handler bumps jobsComplete and jobsFailed by one and posts a "Failed" event. The batch stops on that error, so the other pending jobs never report. That leaves jobsComplete below totalJobs forever. The output StreamWriter sw also never gets closed, because as far as I can tell only the allCompleted path finishes the file. The canceled handler has the same leak: it sets the counters to totalJobs but leaves sw open. Anything that reads the text afterwards, such as the test's Export, is stuck.

In the error handler I'll add totalJobs − jobsComplete to jobsFailed and then set jobsComplete to totalJobs. That way jobs that already completed aren't recounted as failures. I'd rather do this than keep counting one per error, because later errors may never arrive. Both handlers will post null to fileAgent, wait on the written handle so queued writes drain, then close and dispose sw. This probably relies on the agent treating null as a stop signal and setting written, which I still need to check. The test should pin down three things: Failures equals 3 minus the jobs that did not fail, a "Failed" event appears, and the line count is a multiple of 50000, so every decoded file is written whole.